The barcode label layout writes its default page size, 612 by 792 points, as bare numbers in two places: the initial defaults and the fallback used when "barcode_params" is invalid. The two copies can drift apart. The default size should be defined once so both paths always agree.

Right now Width and Height start at 612 and 792, which is 8.5 by 11 inches at 72 points per inch. When reading "barcode_params" throws, the catch block resets them to the same two literals. Nothing ties the two copies together, so changing one would quietly give a different page size depending on whether the settings parsed. I want both spots to read from one named page width and page height. That matches the tidy-up elsewhere, where the repeated local maxCount of 48 gives way to a single shared value.

Width and Height are uint, so the shared values need to be uint, or convert to it implicitly. If they are probably defined elsewhere in the class, I still need to check their type and values. Behaviour should not change. A test should confirm that the default layout and the fallback for an invalid "barcode_params" both give a 612 by 792 page.